The test helper for simulating mouse clicks only sends a left click. I need it to also simulate a right click. That way the tests can check that a right click on the grid neither changes the selected row nor raises the Click event, just as they already check the left-click behaviour.

Right now MouseClick in the test helpers calls Control.WndProc through reflection. It packs x and y into lParam and always sends a left-button down (0x0201, wParam 1) followed by a left-button up (0x0202). Because it can only do that, a test has no way to check how a control treats the other mouse button. The grid test now needs to confirm that a right click leaves SelectedIndex unchanged and does not increase the click count.

I am adding an optional `right` parameter that defaults to false, so existing callers keep sending left clicks. When `right` is true, the helper sends the right-button down message (0x0204) with wParam 2, which is the right-button flag. The up message is always the down code plus one, so 0x0202 for left and 0x0205 for right. The grid test then left-clicks row 2 and right-clicks near the top. After the right click it asserts that the selection is still 2 and the click count is still 1.